The cell-painting handler in the DataGridViewEx control is still named DataGridViewPlus_CellPainting, while the control's other handlers use the DataGridViewEx_ prefix. The name should match the control it belongs to, so readers and searches are not pointed at a control that does not exist here.

In the constructor, ColumnHeaderMouseClick, DataSourceChanged, KeyDown and Sorted are all wired to handlers prefixed DataGridViewEx_. CellPainting is the exception: it goes to DataGridViewPlus_CellPainting, which draws the column headers when ColumnIndex > -1 and RowIndex == -1. The "Plus" prefix is unclear in a class whose handlers otherwise say "Ex". The fix is to rename the method to DataGridViewEx_CellPainting and update the subscription in the constructor. The painting logic stays exactly as it is.

The handler is private, so probably the only reference is the += subscription, and both sites change together. I still want to search the project for any other use of the old name. I am applying the same cleanup to the binding class whose handlers are named BoolValueBinding_ even though it is an object-value binding. Nothing behaves differently, so there is no new test. It is enough that the project builds and that header painting looks the same as before.